This security form in the ObteTo.Gdm.Security namespace still reaches for the old TelvinoGlobals helpers for two things: forwarding the select-all edit command (755) when one of the text or combo boxes has focus, and checking whether Shift is held while toggling check icons in the report grids. The shared globals now live under the Gdm name, and this form should use that class like the rest of the module. Behaviour must not change: select-all, Shift-toggling of several rows, and keeping the selection when Shift-clicking the check column must all work as before.

Right now the form relies on TelvinoGlobals in five places. In the command handler for 755, if txtPolicy, cmbUri or cmbUser has focus, the command goes to TelvinoGlobals.ProcessEditCmd(755). Otherwise rptClient.SelectUris() runs. The other four uses read TelvinoGlobals.IsShiftPressed. Two of them are in the check-icon click logic for rptItems and rptClient: with Shift held and rows selected, SetCheckIcon(1, icon) is applied to every selected row, and without Shift only the hit item's icon changes. The other two are in the SelectionChanging handlers, which set e.cancel when the hit is on column 1 and Shift is down, so the existing selection stays in place.

The need is a naming one. These helpers belong under GdmGlobals, and this file is still tied to the old class. I am switching each reference to GdmGlobals with the same member names and the same arguments. One option would be to keep TelvinoGlobals as an alias or wrapper, but that keeps the old name alive and hides which class is the real one. Changing the call sites directly is simpler and keeps the module consistent. I will not change any conditions. The guards in the click handler stay exactly as they are, including the tvAuditing node-name exclusions and the left-button and report-area checks.

The thing that needs checking is whether GdmGlobals really exposes ProcessEditCmd taking an int and a static IsShiftPressed that behave like the old versions. That should be confirmed before relying on it, and the compiler will catch any missing member. There are probably other TelvinoGlobals uses elsewhere in this file, or other forms, that are outside these hunks. A search for the old name should show whether anything is left.

Testing should cover the following. Ctrl+A, or whatever raises 755, while txtPolicy or one of the combos has focus still selects their text. Triggering 755 from elsewhere still selects all URIs. Shift-clicking column 1 with several rows selected toggles every selected row and leaves the selection unchanged, in both grids. A plain click toggles only one row. The Save flag is set in each toggle case.